Saving staged price changes for an article misbehaves. When the save opens its own transaction, that transaction is never committed. Customer-specific price headers are not found when they already exist. A failed header save is silently ignored. A "delete this tier" request for a quantity that has no tier writes a tier with no value. An entry also carries a customer group id it was not meant for. The save should commit or roll back its own transaction, leave a caller's transaction alone, and fail as a whole on any header error.

The save routine opens a transaction only when `_context.IsInTransaction` is false. Commit, rollback and dispose are each guarded by the same `!_context.IsInTransaction` check, but by then the context is already inside the transaction this routine opened. So the check is false every time. The local transaction is never committed, rolled back or disposed, and the work is probably lost or left hanging. The real question is whether this routine owns the transaction, and that is answered by whether `transaction` was assigned. I'll guard on `transaction != null` instead. An outer transaction leaves it null, so the caller's transaction is still not touched. The comment near the opening should say this plainly.

The header lookup filters `KundeId == default` always and compares `KundenGruppeId` against a nullable `customerGroupId`. For a customer-specific price it can never match an existing row, because the customer column is non-zero. For a customer-only price, the group comparison against null probably never matches a stored 0 either. As a result duplicate headers are likely created. I'll read a missing id as 0 for both columns and filter on both, since the column for the other type stays 0. Related to this, the add path passes `customerGroupId` and `customerId` to `PrepareAdd` regardless of which kind of entry it is. I'll pass each only when its `hasGrpId` or `hasCustId` flag is set, so the header key matches the entry.

Header creation runs each header in its own try with an empty catch, and the comment claims this keeps other headers going. But tiers are then attached by looking the header up. A header that failed silently leaves its tiers with nothing to attach to, and the overall save would still commit. I want any header failure to abort the session and reach the outer catch, where rollback now actually happens. Rethrowing from that catch does this, and the comment should stop promising isolation.

For tiers, the condition `PriceOrPercent == null && priceDetail != null` means a null value with no existing tier falls into the else branch. That branch creates a tier with a null price. A null value should only ever mean delete. So I'll branch on null first, remove the tier if one exists, and otherwise do nothing.

Tests should cover several cases. A save with no outer transaction should persist and commit, and a failure should leave nothing behind. A save inside a caller's transaction should leave that transaction open and uncommitted. Adding a customer price twice should reuse the existing header, and the same goes for a group price. A null value on a quantity with no tier should create nothing, and a null value on an existing tier should remove it. A forced header failure should make the whole save throw and roll back.